This database-object file no longer compiles. Its import of the combo-box helper treats `Fenvonix.Modules.FillComboBoxUtil` as a namespace, but it is a class. The office-by-customer balance calls also reach `OfficeXCustomerBalanceTable` through a long `Fenvonix.Modules.DbMgr.CustomerBalance` path that probably no longer resolves. Sibling table classes are being fixed the same way. I want this file to build again with the balance behaviour unchanged: BUY updates arrears, the other mode updates receivables, points update when non-zero, and begin/current balance rows are created for new customers.

Right now the file opens with `using Fenvonix.Modules.FillComboBoxUtil;`. Elsewhere `FillComboBoxUtil` is used as a type (`FillComboBoxUtil.Fill`, `FillComboBoxUtil.TopItemType.NONE`), so an ordinary using directive on it is rejected by the compiler. In three places the code calls the balance helpers through `Fenvonix.Modules.DbMgr.CustomerBalance.OfficeXCustomerBalanceTable`. These are the arrear/receivable update keyed on `_bizMode`, the point update guarded by `_AddPoint != 0` or `_Ocode > 0`, and the begin/current balance inserts when `GVar.ConfigDB.AddonOfficeCustomerBalanceManage` is on. That long qualified path is the other thing I expect to break the build. The class is probably reachable now without it, from this file's own namespace or an imported one, but I still need to confirm where it actually lives.

For the import I'll switch to `using static`, which is what the sibling files are getting. It keeps every unqualified use of the helper's static members and nested types working, with no need to rewrite each call site with a class prefix. Dropping the import entirely would be the other obvious route. But anything in this file that leans on those members unqualified would then fail, and the files would drift apart. For the balance calls I'll use the bare `OfficeXCustomerBalanceTable` name rather than trying a different long path. That matches how other `DbObject` types are referenced, and it survives if the class moves again within imported scope.

The risk with `using static` is name collision. A static member or nested type of `FillComboBoxUtil` could share a name with something already visible here, such as a member of the enclosing class or a type in `Fenvonix.DbObject`. That would make a call ambiguous or quietly bind it to the wrong target, so I need to check for that. Likewise, the short `OfficeXCustomerBalanceTable` has to resolve to exactly one type across `Fenvonix`, `Fenvonix.BaseClasses`, `ZalneVia`, `ZalneVia.DB` and the file's own namespace. The call arguments stay exactly as they are: `_db`/`m_db`, the customer and office codes, the column tags "arrear", "recvbl" and "pt", and the amounts. So runtime behaviour should not change.

The first check is that the whole project builds, since other files are being adjusted alongside this one. Beyond that, a test should pin down a few things. In BUY mode the arrear balance moves and receivables do not, and the reverse holds in the other mode. In the BUY/other-mode update, the point balance changes only when `_AddPoint` is non-zero. Inserting a customer with the office-balance addon enabled creates both the begin and current balance rows for the new key.